The TV grid of a ranking type needs a per-element presentation: 31 elements, from the top panel (0) to the safety car passage (30). Files saved with fewer elements must keep their existing settings, with the missing ones falling back to default. Each ranking type also needs its own independent copy.

I want a serializable container holding one ElementGrille per grid element, indexed by its Id, so position in the list means element Id. A dictionary or one field per element would be harder to serialize and to extend. With a plain List(Of ElementGrille), an older file simply deserializes to a shorter list. A fixed count of 31 goes in a constant, and a padding routine appends default ElementGrille instances until the list reaches that count. Padding by appending, rather than rebuilding the list, keeps whatever was loaded at indices 0 onward, so old settings survive.

A Clone method copies element by element through ElementGrille.Clone, so each ranking type can take a copy without sharing references. Callers probably need to run the padding after loading, and that still needs a look. A test should check that a list with fewer than 31 entries grows to exactly 31 while the first entries stay unchanged. It should also check that a full list is left alone, and that a change to a clone's element does not touch the source.